The vehicle images page opens with nothing bound to it, so its list has no data to show and its commands do nothing. It should show the chosen vehicle's images, the same way the other vehicle photo pages do, now that the old Library contracts and utilities are gone.

Today the VehicleImagesPage constructor receives a VehicleItem, calls InitializeComponent and stops there. It never sets a BindingContext, so the XAML bindings and the FeedListView_ItemSelected handler have nothing behind them. The usings also still point at the Jalvelix.Contracts and Jalvelix.Library namespaces, which the sibling pages are moving off in favour of Jalvelix.IContracts and Jalvelix.Services.

I want to follow the pattern the sibling pages use. The constructor builds a view model, VehicleImagePageViewModel, from the IVehicleAgent resolved through ServiceContainer and the vehicle passed in, and assigns it as BindingContext. I'm resolving the agent at construction rather than threading it through the constructor signature, so callers stay unchanged. I also need to swap the stale usings for the new namespaces.

The view model itself has to exist with that constructor. I still need to check whether anything in FeedListView_ItemSelected depends on the old Library types. A test should open the page for a vehicle and check that BindingContext is that view model, carrying the same vehicle.